The payment-currency min and max sum getters in the settings service hold each result in a throwaway local variable before returning it. This adds noise for no reason. The methods should return the value directly, with no change in behaviour, so the class reads more cleanly.

Right now GetMaxPaymentCurrencySum and GetMinPaymentCurrencySum both call CheckPaymentCurrencySettings(paymentCurrency, appCurrency) first. Each then asks _settingsService for the matching value for paymentCurrency, stores it in a local named result, and returns that local. The variable has no other use: nothing logs it, checks it, or changes it. Returning the call directly does the same thing in fewer lines. I keep the validation call first so that any failure it raises still comes before the settings lookup.

This is purely cosmetic, so there is no edge case to handle. The signatures stay as they are, and the decimal that comes back is exactly what _settingsService returns. Callers need no change. If tests cover these getters, they should keep showing two things: the value passed through from _settingsService is returned as-is, and the currency check runs before the lookup. The same cleanup is probably made elsewhere, and those places still need a look on their own.